The fish game's message handling has picked up small bits of duplication. The save-to-bank reply (206) has its own handler that only forwards to the withdraw reply (204), even though both replies carry the same fields: success, game score and bank score. The handler for other players' fire messages also repeats its own inline seat checks. I want this tidied so each reply shape has one handler and the seat check is written once. Players should see no difference: balances still update after both withdraw and save, and other players' shots still show at the right angle.

Right now the subscribe and unsubscribe blocks wire playGetgetWarehouseMessage to getWarehouseMessage204 and playGetSaveWarehouseMessage to getWarehouseMessage206. getWarehouseMessage206 does nothing except call getWarehouseMessage204 with the same stream. That wrapper is pure indirection. I'll point both events at getWarehouseMessage204 in both places, so subscribe and unsubscribe still match, delete the wrapper, and update the comment so it says the handler covers 204 withdraw and 206 save. A test should send both a 204 and a 206 reply and check that shareData.game_show_score, the score and coin labels, and the current player's power all update. It should also check that tearing down removes both subscriptions.

In the fire handler, the guard checks four things inline: id below 0, id not less than tPlay.Length, id equal to iCurrentPlay, or an inactive seat object. I'll replace it with a call to otherSeat(id). I still need to confirm that helper rejects exactly those four cases. If it skips the bounds check, a bad seat number would index past tPlay. The handler also writes angle / 100.0f into m_cannonAangle and then sets the cannon's eulerAngles from the same value. I plan to keep only the transform rotation, since that is what places the cannon on screen. First I have to check whether fire() or anything else reads m_cannonAangle for a remote seat. If something does, the field write has to stay. A test should cover a valid other seat, the local seat, an inactive seat, and out-of-range seat numbers.

The networking side changes with this. NetPacket loses its separate length field, and BeginRead uses the byte array's length. The frame header is read as an explicit little-endian int instead of BitConverter with an endian swap. The login screen sets getMessage = false inside waitForLoginMessage instead of before each StartCoroutine call. None of that touches this file's parsing, so getWarehouseMessage204 should read the same fields as before.